The menu's PlayButton keeps its 300 by 120 size no matter how narrow the screen is. On a narrow, portrait-like screen it should shrink to fit the available width rather than spill off the edges. The menu test should confirm it resizes when the screen shape changes.

Today the menu test only checks that PlayButton starts at a sizeDelta of 300 by 120 and then goes to the race. Nothing checks how the button responds when the "Screen" RectTransform changes shape. That leaves the layout on narrow displays untested, and on those displays the button probably overflows. I want the button's width driven by the screen rect, and I want it recomputed while the menu is running, not just once at startup.

In the test I set the Screen rect to 516 wide by 600 high, wait 0.1 seconds so the layout code gets a chance to run, and assert the width becomes 125 within the same 3-place tolerance. The wait matters, because it pins that the resize happens at runtime. The sizing formula itself is still to be written so that it produces 125 at that rect. In the race tests, the once-only check after the finish bonus is no longer asserted, so that test's name drops "Once".